The mini-game tests do not load the real game scenes. Each test class builds its own copy of the scene's objects, registers it with the scene manager under some name, and loads that copy. The copies drift away from what the app actually loads when a player opens the tower, duck, shape, pie, cookie, balloon, pump or car game, so the tests can pass while the shipped scenes are broken. The tests should load those scenes by their real names, as the app's navigation does. They should drive them through the scene's own buttons and objects.

Today the test kit has two load helpers. The first calls Boot.RegisterScenes, adds the name to the build scenes, seeds the random generator from the name's length, loads the scene and steps the engine once. The second does the same except Boot.RegisterScenes, and instead first registers a scene built by the test: a camera plus the test's own build action. The car and balloon test classes use that second helper with their own Build methods, which set private fields and hand-place colliders, clocks and HUD texts. The kit also carries small factories for building those scenes: Sprite, Clip, Text, Image and the Box collider sizer.

The example's host is taking over building these scenes. RegisterScenes will register TowerGame, ShootTheDuckGame, ShapeGame, PieGame, SaveTheCookieGame, BalloonGame, ClickerGame, ClickerCarouselGame, SteeringWheelGame and CarGame, each built the way its scene file would be, including the result screen's buttons. Once that is in place, the builder-taking overload and those factories have no callers. Keeping them would invite tests to fork the scenes again, so I am dropping them. Obj, Add, Particles, Get and the single Load(string) remain. The kit's header comment also needs to match.

Each test class then loads by the real name, for example Load("SteeringWheelGame") instead of a custom "SteeringWheel". Where a test called a manager method directly, it should click the scene's button instead, such as AcceleratorButton or KeyButton. That pins down that the buttons are wired to the manager. The remaining callers of the deleted helpers in other test files still need checking so nothing fails to compile.